The structure tree code that re-attaches marked-content references still looks up pages with Pages.GetPage(index). The page collection is now reached through its indexer instead. These two call sites need to use that form so the code builds, and so the same page is attached as before.

When a marked-content reference is moved under a parent element, the code picks a page in one of two ways. If the parent has no Page yet, it sets parentElem.Page to the document's page at mcr.Page.Index and inserts the MCID content directly. If the parent is on a different page, it builds an object reference with a copied MCID, and its PageReference comes from that page's GetPageContent(). Both paths call Parent.Document.Pages.GetPage(mcr.Page.Index). Other files are switching their usings to App.Pages, so the pages type is probably being reworked and now exposes an indexer.

The fix is to swap GetPage(i) for Pages[i] at both sites and touch nothing else. The same-page branch in between does not fetch a page, so it needs no change. I still need to check that the indexer takes the same index base and gives the same page object. A test should move a reference into an element without a page and into one on a different page. It should then confirm that Page and PageReference point to the page at mcr.Page.Index.